The Red and Dark Red swatches in Custom Widget Options look alike and could easily end up saving the same colours. Each should save its own pair: Red stores "Red" as the second gradient colour and Dark Red stores "Indian Red". A test should pin this down.

On the Custom_Widget_Options form, clicking a colour swatch writes that swatch's gradient colours into the settings key, including CWGradient2. Red and DarkRed sit side by side and probably have near-identical handlers. That makes them easy to mix up: one could share the other's handler or carry a copy-pasted value, and nothing would flag it. I'll check both handlers first, then lock their behaviour in with a test next to the existing ones in CustomWidgetTests.

The test uses the existing OpenSettings and Click helpers rather than calling the handlers directly, so it also covers how each control is wired to its handler. It clicks Red and checks that CWGradient2 holds "Red". Then it clicks DarkRed and checks that the same value has become "Indian Red". Doing both in order shows the second click overwrites the first and that the two swatches give different results. I only assert CWGradient2, because the expected value for the other half of each pair still needs checking before I assert it.